The TD-SCDMA composer in NORRIRA.Refinement.Shared refers to information element identities in inconsistent ways. Its ComposerDependency attributes use InformationElementIdentity.RADIO_TECHNOLOGY and EQUIPMENT_DISCONNECT directly. The TD-SCDMA dependencies and all the Receive predicates go through the nested groupings InformationElementIdentity.Tdscdma and InformationElementIdentity.EquipmentInformationIdentity. Sibling LTE composers reach the same identities through a DecodedMessageConstant alias. The identities should be addressed directly on InformationElementIdentity everywhere, so the refinement layer has one consistent way of naming them and keeps building as the identity repository is consolidated.

Right now this composer declares its dependencies and its receive filters in two styles. The RADIO_TECHNOLOGY and EQUIPMENT_DISCONNECT dependency attributes already read them straight off InformationElementIdentity. The TD-SCDMA dependencies go through InformationElementIdentity.Tdscdma: the serving-cell primary carrier chip RSCP, physical channel direction, timeslot, HS-PDSCH RSCP and HS session. Inside the Choice, each Receive lambda calls ie.IsInformationElement with the same nested names. The radio technology and equipment disconnect filters use InformationElementIdentity.EquipmentInformationIdentity, even though the attribute on the class names the same identity without the nesting.

So the attribute says InformationElementIdentity.RADIO_TECHNOLOGY while the filter says InformationElementIdentity.EquipmentInformationIdentity.RADIO_TECHNOLOGY. This probably works today only because both spellings resolve. Once the identities live in one flat place, the nested spellings are the ones that break, and the flat form the attributes already use is the obvious target. I drop the Tdscdma and EquipmentInformationIdentity qualifiers in both the attributes and the predicates. The identity names stay the same and so do the handlers they route to. The MessageIdentity dependencies and the message receives are untouched.

I could keep an alias for the nested groups or add forwarding members so old call sites still compile. That would preserve exactly the split I want to remove, and the attributes would still disagree with the predicates. I would rather fix the call sites directly. The list of identities here is short, and each one maps one-to-one to its flat name.

The LTE context composers in the same namespace need matching work. They alias DATE to DecodedMessageConstant and cast each constant to InformationElementIdentity before passing it to IsInformationElement. I repoint the DATE alias at InformationElementIdentity itself. The casts then become identity casts, harmless and cheap to clean up later.

Those files also mix up two things called InformationElement. Type arguments like InformationElement.EquipmentDisconnect and InformationElement.RadioTechnology are meant to be the NORRIRA.InformationElement types. The IsNotNullAndIsValid helper, though, sits on NORRIRA.Domain.Refinement.InformationElement. With the imports in play, the short name is ambiguous or binds to the wrong one. I fully qualify both: the types as NORRIRA.InformationElement and the static helper as NORRIRA.Domain.Refinement.InformationElement. This composer already writes NORRIRA.InformationElement.RadioTechnology, so that form matches. Other composers that still use the nested groups or the old alias probably need the same treatment, and I'll search the project for them.

The value to protect is that each Receive still matches exactly the identity its handler expects. A test should feed the composer each TD-SCDMA element and check the right handler fires: physical channel direction, timeslot, serving PCCPCH RSCP, HS session and HS-PDSCH RSCP. It should do the same for radio technology and equipment disconnect, and check that the declared dependencies still include all of them. For the LTE composers, a test should confirm a valid non-LTE radio technology still calls CreateOutOfContext. It should also confirm that a null or invalid technology does not, since it now goes through the fully qualified IsNotNullAndIsValid.